In the catalog job processor, thumbnail, preview and original renditions are always marked for the managed generator, even when the job takes the alternative path that should not use it. As a result, the non-managed generation path is probably never taken for those jobs. When that alternative path applies, the renditions should not be marked as managed, so each file goes to the generator that suits it.

In several places, the processor branches on some condition and then sets `ManagedGenerator` on the attribute objects in `ThreadContextObj`. The attributes differ by spot: thumbnail with preview, thumbnail with original, and thumbnail alone in two places. In every one of these `else` branches the flag is set to `true`. I expect the matching `if` branches also turn the managed generator on, which would make the branching pointless. Either way, the `else` branches as written force managed generation onto exactly the cases that should get the other generator. The fix is to set the flag to `false` in each of these `else` branches.

I'm keeping the explicit assignment rather than dropping it and relying on a default. The attribute objects may be reused or already set by earlier code, so writing `false` removes any doubt. All four sites have to change together, or the file-type paths will behave differently from one another. The `if` branches stay as they are. A test should run an input through each `else` path and check that every attribute involved reports `ManagedGenerator` as false. It should also confirm that inputs taking the other branch keep their current flag values. I still need to look at where `ManagedGenerator` is read, to make sure `false` sends the work to the intended generator.